Reordering a series in the chart panel can lose data. The panel builds the chart's new series list only from the series the plot shows. Any series the chart structure holds that the plot does not display is dropped when the change is applied. A reorder should only change the order: every series the chart already has must survive, in the new order. Separately, the series editor rows should be updated in place when their data changes, not replaced, as the panel's own comment describes.

Today the reorder handler takes the plot's definitions, removes the moved one and reinserts it at insertIndex, then passes that list straight to `cor.ChartObject.Structure.WithSeries`. That list is built from what the plot shows, and the chart structure's `Series` can hold more than that. So the structure change command replaces the chart's series with the subset, and the hidden ones are gone. I want to build the new list from the structure's own `ChartSeriesDefinition` entries. I will order them by matching `Key` against the reordered plot list, then append every structure series whose key appears nowhere in that list, keeping their existing relative order. This reorders the chart's own series without dropping any.

I match by key with SelectMany and Where, not a dictionary lookup. That way duplicate keys or missing keys cannot throw. A plot entry with no counterpart in the structure simply contributes nothing, which is the right outcome. I am not taking the definitions from the plot side, because the structure's objects are the ones the command should carry. The list is still not touched here; it reorders when the chart result comes back.

The editor subscription says rows are keyed by series key and that an existing editor is updated in place. I will switch it to `TransformWithInlineUpdate` so an update calls `vm.Update(data)` on the existing `ChartDataSeryEditorVM`. `TransformWithUpdate` probably does not guarantee that, but this still needs a check. DisposeMany should then only dispose editors when they leave the set.

Tests should cover these cases:
- A chart holding a series the plot does not show keeps it, appended after the others, once a move is applied.
- Moving a series first or last produces the expected key order.
- An update to an existing series keeps the same editor instance.